The attribute-reading helpers that the XML loaders use have names that say nothing, like _f48e3_, _f4901_ or _f4909_. At each call site you cannot tell whether a string, long, double, colour, bool, int or font style is being read. The same holds for the few writer helpers on the output side. That makes the loaders for labels, fonts, table links, templates and embedded bitmaps hard to review and easy to get wrong. I want every one of these helpers to have a name that states what it reads or writes, with no change to parsing or output behaviour.

The loader methods in this file read element attributes through a handful of helpers. Each one takes an attribute name and a fallback value. At several sites the current field value is passed as the fallback, so a missing attribute leaves the field unchanged. The template read passes null instead, so a missing attribute clears it. The helpers' names are opaque, and the only clue to the type each returns is the field it is assigned to. From that, _f48e3_ returns strings, _f4901_ longs, _f48dd_ doubles, _f48ff_ ints, _f4908_ bools, _f4909_ colours (header_bg_color goes through it) and _f490f_ font styles. The argument-less _f4911_ returns the byte array that feeds ImageUtils.GetBitmap.

The problem is only readability. Take the font block that repeats across the label, table-link and template loaders: eleven lines of near-identical calls whose types you have to work out one by one. It is easy to miss that _f243_ and _f263a_ are colours while _f2638_ and _f2639_ are doubles. It is also hard to confirm that the pixel-format fallback of 16 and the width/height fallback of 0 go to an int reader. I want the call sites to carry that information themselves.

I'll rename the helpers on their declaring class rather than add wrappers or comments at each call. Wrappers would leave two names for the same thing. Comments would have to be repeated in every copy of the font block, and the copies would drift apart. The new names say the type: ReadStringAttribute, ReadLongAttribute, ReadDoubleAttribute, ReadIntAttribute, ReadBoolAttribute, ReadColorAttribute, ReadFontStyleAttribute and ReadBinaryContent. I'm not folding the duplicated font blocks into one routine here. The _f244_ variant reads a different colour field and has no header colour, and merging them is a separate change that would be harder to verify.

Since this must not change behaviour, I need to confirm each mapping against the helper bodies and not rely only on the assigned field types. An int helper mistaken for a long one would still compile through implicit widening. I'll also check that no method with one of the new names already exists with a compatible signature on the class or a base class, because that could quietly pick a different overload. The fallback arguments stay exactly as they are, including the null for template, the "" for the style, id and mode-marker reads, 0L for the value of key/value pairs and 16 for pixel format. The ordering comments also stay true: the id is still read before the loop, and a _f46c1_ element whose _f469d_ value is not _f46aa_ still ends the bitmap search.

The same helpers are called from other readers, including the project/background loader and the variant/option loader. Those also use readers I haven't listed yet, for connector description display and line-jump style. They all need the same rename. The writer side has its own double and bool helpers, _f48ad_ and _f48ae_, which should become WriteDoubleAttribute and WriteBoolAttribute so that reading and writing use the same terms. The compiler will catch any static call I miss. Whether anything calls these helpers by name through reflection or strings still needs a look.

For testing, a round trip is the right check. A document with every font attribute, ids with read_ids both on and off, a missing template attribute, a mode marker and an embedded bitmap should load into field values identical to what it gives today. Saving and reloading should produce the same attributes, with true bools and non-default OPC factor and offset written and defaults omitted. A search for the old helper names across the project should come back empty.